The zero-setting screen still looks up its registers through the old codes: Q_0_user_value, Q_0_reset, Q_0_min_threshold, Q_m, linear_mf_lim_aver and linear_mf_lim_disp. The RegisterCodeEnum values across the flowmeter modules are being renamed to consistent, descriptive PascalCase names. Once that happens, this view model no longer matches the enum. The zero-setting view model should be brought in line so it keeps resolving the same registers under the new names: the user zero value, force write, minimum threshold, and mass flow rate with its averaging and display limits.

In Init, the view model wraps the user zero value and the force-write register in WrapperRegister instances. It also fetches the user value a second time as a raw register, along with the minimum threshold register, and checks the user value for null. Further down, the polling list asks GetRegister for the mass flow rate together with its averaging and display limit codes. All of these lookups go through RegisterCodeEnum members with snake_case or abbreviated names. The enum is being renamed across the solution, and the other modules are switching in the same way, for example WaterUserRO to WaterUserRo, StandartPhiPv to PhiPv, and FlowRate to FlowRateMass. The old names will disappear, so this file has to follow.

I am keeping the edit to a name-for-name substitution. Q_0_user_value becomes ZeroSettingUserValue, Q_0_reset becomes ZeroSettingForceWrite, and Q_0_min_threshold becomes ZeroSettingThresholdMin. Q_m becomes FlowRateMass, and the two linear_mf_lim codes become FlowRateMassAverLim and FlowRateMassDispLim. I am not restructuring the duplicate lookup of the user value, because that would mix a behavioural change into a rename. The one risk is mapping a code to the wrong register. Q_0_reset turning into "ForceWrite" is the least obvious pairing, so I will confirm in the register definition that it is the same underlying register. Since the change relies on the enum values themselves, I also need to check whether register-map or configuration files refer to codes by name or by number.

The title switch in the ZeroSetting infrastructure now matches FlowRateMass, so the polling list and the titles will agree on the same member. A useful test would resolve each new code against the register map and assert that it is non-null and points to the same address as before. A second check would confirm that the polled mass-flow register still gets a title instead of throwing.